Closing the plugin dialog while a phone is connecting, disconnecting or writing log messages can crash the plugin with a null-reference error. The background code checks that the dialog exists and then uses it, but the UI thread can close it in between. A status update that is already queued can also reach the UI after the dialog is gone. Separately, the mobile-version check opens a web request on every connection and never releases it. Closing the dialog should always be safe, and the version check should not leak connections.

Today three background paths update the dialog: the log writer, the client-details handler and OnClientOffline. Each one tests pluginDialog for null and then reads the field a second time to call Dispatcher.Invoke. The UI thread sets pluginDialog to null when the dialog closes. If that happens between the test and the call, the second read throws. UpdateClientUI, which the dispatcher runs on the UI thread, uses pluginDialog directly with no check at all. A call that is queued just before the dialog closes will therefore run against a null field.

For the background callers I read the field once into a local, test the local and invoke through it. A lock around the field looks tempting, but Dispatcher.Invoke is synchronous. Holding a lock while waiting on the UI thread, while the UI thread waits on the same lock to clear the field, would deadlock. A single read avoids that, and a stale reference is harmless: the dialog's Dispatcher still belongs to the UI thread, so the invoke runs there even after the window closes. That leads to the second part. UpdateClientUI runs on the thread that clears the field, so one null check at its top is enough. If the dialog is gone, it returns and does nothing. I note in its summary that it runs on the UI thread. UpdateClientLog is the other method the dispatcher calls. It probably needs the same guard, and I still have to check it.

In the version check, the XmlTextReader is built from a URL and read with MoveToContent, but it is never closed, so every connection leaves a request or stream behind. Putting the reader in a using block releases it on success and also when MoveToContent throws into the existing catch. The redundant null test on the reader stays as it is. This pass does not change the behaviour of that check.

The same sweep touches other files. GetWPFImageSource now frees the GDI handle and disposes the bitmap it is given, so its callers must not use that bitmap afterwards. The COM-port combo starts disabled because Automatic starts checked. The COM-port Close and the monitor tick coordinate under a lock, so a closed timer cannot reopen the port. The MS stack's Suspend marks the connection inactive, and the close callback calls EndInvoke.

A test should close the dialog while a client connects and goes offline repeatedly and while log lines stream in, and expect no exception. It should also queue an UpdateClientUI call, clear pluginDialog first, and check that the call simply returns. For the version check, repeated connections should not leave open HTTP connections behind, including when the server returns bad XML.